The Build and Battle lobby screen has no regression test. Its screen-reader behaviour should stay fixed. When the lobby appears, the mod should find it without any user action and announce the lobby header, match progress (matches played out of the event's total) and the event timer, then the first button. Arrow keys should move between buttons, including the shared Home button. Enter should activate the focused button. Once the lobby is hidden, the mod should stop responding to it. Without a test, any of this can break silently.

The DeckBnbTests class already covers other Build and Battle screens using the shared helpers: Root, Add, Set, Text, Button, At, Frame and Says. Its Dispose clears CardDatabaseManager.instance before calling the base. I am adding a test for HUBBnbLobbyRunController. I build a Canvas with the controller, assign its private lobbyHeaderText and timerDisplay fields through Set, and give the BnbTimerDisplay its titleText and timeLeftText. The progress figure probably comes from BnbDataManager, so the test sets a BnbDataManager.instance with eventMatchCount 5 and two entries in matchResults. That should make it read "2 of 5 matches". These types live in _Rainier.Features.BuildAndBattle, so the file needs that using directive.

The test pins down several things. The lobby is found by polling after a single Frame with no key pressed. The opening announcement joins the header, progress and timer title plus time left with periods. The first focus is queued rather than spoken over the announcement. For ordering, I put the Home button, which sits on the canvas outside the controller, at y 100 and Play at y 0. The test then expects Home as "1 of 2" and Play as "2 of 2" after Down, which shows both that outside buttons are collected and that ordering follows screen position. Enter on Play must fire its click handler.

For the exit, I deactivate the controller's GameObject and press Return. Nothing should be spoken, which shows the handler has handed control back. Because the test assigns a static BnbDataManager.instance, Dispose must also null it. Otherwise the singleton would leak into later tests in the same run and could make their progress text or lookups depend on test order.